Several local variables in the checklist popup code and in the STIG library status loading have cryptic names (uceble, ucble, liborsta). This makes the code hard to read and maintain. Rename them to descriptive names, with no change in behavior.

The popup-opening method builds a Form and creates a ucChecklist named uceble. It sets isPopup and currVulnIDs on it and adds it to the form's controls. The closing handler finds the first ucChecklist among the form's controls, stores it in ucble, and calls CommitChanges on it before saving the location and size to settings. These names are unclear, and two different spellings are used for the same kind of object, which slows readers down. Calling both locals checklist states what they hold. The name also differs from the type name ucChecklist, so it does not shadow or collide with it.

This is a pure rename. The null-conditional call, the OfType/FirstOrDefault lookup and the settings saves all stay the same. In the STIG library loader, liborsta gets the same treatment and becomes filesWithLibraryMatches. I still need to check for other references to these old names elsewhere in the project, such as comments. No new test is needed beyond making sure the build succeeds and the popup still commits edits on close.